The drive replay's time-span label in the shared functions module should keep building and keep working. That label is a black text on a white background shown above the current drive point. It is created and updated with partly qualified names, Symbology.TextSymbol and Drawing.Color. Those names resolve only through whatever namespaces are imported or nested around the code. That makes them fragile: they can become ambiguous or fail to compile as imports change across the project. The label's text, colours, size, alignment and offset must stay exactly as they are now.

Today the slider handler builds the time-span label in two places. The first is when GraphicTimeSpan_Drive is still Nothing and the overlay plus graphic are created. The second is on later moves, when the graphic is moved and its symbol is replaced. Both places construct the label with a New Symbology.TextSymbol, using field 7 of the pipe-split first attribute, Drawing.Color.Black, size 9 and left/bottom alignment. Both then set BackgroundColor to Drawing.Color.White and OffsetY to 20. "Symbology" and "Drawing" are relative names. The compiler resolves them against the file's and project's imports. If another import also exposes something called Drawing or Symbology, the name binds to the wrong thing or becomes ambiguous. The same cleanup is happening elsewhere: other modules move to System.Drawing.Color, System.Threading.Thread and System.Windows alignment names. That points to the project's imports changing. I probably can't rely on partial qualification here either.

I could add import aliases, or drop the imports that seem to collide. But other modules in this project are already being spelled out in full, and aliases would only add another layer of indirection. So I'll write Esri.ArcGISRuntime.Symbology.TextSymbol and System.Drawing.Color at both sites. That keeps the two branches identical and keeps the behaviour unchanged. The HorizontalAlignment and VerticalAlignment arguments stay unqualified. I still need to check that they resolve to the Esri enums here and not to the WPF ones.

There is no behavioural change to test. The check is that the project compiles, and that moving the drive slider still shows and updates the label with the same text and styling.